The week-end calculation in the data grid contains a redundant cast that the compiler and code analysis flag as noise. It should be removed so the code reads cleanly and builds without that warning, while the dates it returns stay the same.

WeekEnd takes the current DayOfWeek and subtracts DateTimeFormatInfo.CurrentInfo.FirstDayOfWeek, then wraps the result in an explicit (int) cast. In C#, subtracting one enum value from another of the same type already yields the underlying type, which for DayOfWeek is int. The cast therefore changes nothing, and analyzers report it as unnecessary. I drop it and assign the difference straight to i. The rest of the method keeps its form: it steps back i days from Today to get the week start, moves forward seven days per offset step plus one, and subtracts one millisecond before formatting with dateFormat.

The compiled result should be identical, so I expect no behaviour change for any day or culture setting. Other files probably get the same kind of redundant-cast cleanup and still need a look. A test would fix the current date and culture, then check that WeekEnd returns the same string for offsets 0 and 1 as it does today.